The text-driven play host has commands to click, type, set and press keys, but it cannot turn the mouse wheel or rest the pointer on a UI element. Without these, camera zoom and hover tooltips (sinner card, needs, building panels) cannot be driven or checked from a script. Add a wheel command and a hover command, and list both in the help text.

Today the command switch handles click, mouse, hold, ui, type, set and console. StandInInput only receives clicks, key holds and pointer moves to screen points. The HUD now wires hover handlers that open tooltips in the tip window, so a script has to be able to put the pointer over a named active UI object. Zoom also needs a wheel delta. I add "scroll <notches>", which parses a float with the invariant culture so "1.5" reads the same under any locale. It returns a usage message when the parse fails and otherwise passes the value to StandInInput.AddScroll. I add "hover [name]", which reuses FindActive just as "ui" does.

The edge case is an empty argument. "hover" with no name should mean hovering nothing, so the pointer leaves the current object and the tooltips close. Hover(null) has to be allowed in that case, and "No active UI object" is reported only when a name was given and not found. StandInInput needs the new AddScroll and Hover members. Tests should pin down that "hover X" fires the pointer-enter handler and that a later bare "hover" fires the exit handler. A test should also check that a bad scroll argument returns the usage text.